On Mono, the notify-target grid misbehaves in two ways. Pressing Delete on a target's row removes it straight away, without the confirmation question that names the target. That question should appear, and Cancel should keep the target. Also, reading from the SIM card or loading a file more than once, or switching between the two, breaks the grid when it rebinds. The grid should refill each time and show the new targets. Both problems make the editor unreliable for everyday use, and the current tests do not catch either of them.

Today `dgvNotifyTarget_UserDeletingRow` builds a question naming the target and shows it with OK/Cancel. On Cancel it sets `e.Cancel`. The grid still allows user deletion, and Mono's grid deletes the row without raising `UserDeletingRow`, so the handler never runs and the question never appears. The existing test calls the handler directly with a hand-made `DataGridViewRowCancelEventArgs`, which is why it passes even though the real key path is broken.

I'll set `AllowUserToDeleteRows` to false in the designer and add a `KeyDown` handler on the grid. When Delete is pressed, exactly one row is selected, and that row is not the new-row line, the handler marks the key handled. It then passes args for that row to the existing `dgvNotifyTarget_UserDeletingRow`, so the question and its wording stay in one place. Unless the user cancels, it removes the item through `bsNotifyTarget.RemoveAt` at the row's index. Before removing, I'll clear `CurrentCell`, because with a current cell still set Mono's grid moves onto the new-row line. Afterwards I'll refocus the grid, since Mono leaves no control focused once the message box closes. Hooking `UserDeletedRow` instead wouldn't work, because by then the row is already gone and cannot be cancelled. Subclassing the grid seems heavier than one key handler. If several rows are selected, Delete now does nothing. That seems acceptable, though I should keep it in mind.

The refill problem sits in `ReadFromSIM` and `LoadFromFile`. `ReadFromSIM` sets `bsNotifyTarget.DataSource` to null, calls `LoadADN`, and later rebinds to the same list. `LoadFromFile` unbinds first and then calls `ClearNotifyTargets`. Either way the binding source is detached while its position still points at a row, and Mono's grid probably fails on the rebind unless the position is back at -1. The fix is to empty the list while it is still bound, which resets the position, and only then unbind. In `ReadFromSIM` I'll call `mSMSAlarmCallerCfg.ClearNotifyTargets()` before nulling the source. In `LoadFromFile` I'll swap the two statements. I'll also update the comments so they explain the ordering, because it looks arbitrary otherwise.

For the delete test, I'll give the form two targets, "Home" and "Office", select row 1, and send Delete through the grid's `OnKeyDown`. I'll run it first with Cancel and then with OK. Each pass should show one message containing "Office". After Cancel the count should stay at 2, and after OK it should drop to 1. "Home" should be the only target left, and the later clear-all part of the test can stay as it is.

For refilling, I'll add a test that uses the sample card and a temp `.almc` file holding one "Guard" target. It will read from the SIM twice, load the file, then read again. After each step it checks the target PhoneIDs, and checks that the grid row count is the target count plus one for the new-row line. That covers repeated reads and switching between the two sources in both directions.